With polyline selection, the background selection thread reads the list of clicked vertices while later clicks on the UI thread keep appending to that same list. Selection can then fail or act on a half-updated list. The worker should always see a stable list of points.

On each mouse click the operator takes the location into PolyEndPoint and appends a Point to pointsArray in place. From the third vertex onward, a new thread running StartSelectTh is started through InvokeUIAction. That worker reads pointsArray, and selection runs again on every later click with the whole growing list. The list is never cleared, so a worker that is still running can be iterating the list while the next click mutates it. With a List, that risks a "collection was modified" exception or an inconsistent read.

Rather than adding a lock, I publish a fresh list on each click: copy pointsArray, add the new point, and swap the field reference. A worker that has already captured the old reference keeps a snapshot that never changes. This only holds if StartSelectTh reads the field once into a local. If it reads pointsArray more than once, I still need to check that. The field also probably should be volatile so the swap is visible to other threads. The copy cost is small, because the number of vertices grows only one per click. I update the comment to describe the new behaviour. A test should fire rapid clicks while a selection is in progress and assert that no exception occurs and each worker sees a consistent point count.